When the elevated helper uninstalls an app and the user never presses Stop, the wait on the named stop event stays registered with the thread pool after the uninstall finishes. Each run should clean up its stop-event listener once it completes, whether or not Stop arrived.

Right now, when the request carries a StopEvent and the named event opens, I call ThreadPool.RegisterWaitForSingleObject with executeOnlyOnce set to true and throw away the RegisteredWaitHandle it returns. If Stop is signalled, the callback runs once and the registration ends. If Stop never comes, the wait stays registered with an infinite timeout. The finally block then disposes the EventWaitHandle, and the CancellationTokenSource is disposed when the using block exits. A callback that fires after that lands in the try/catch around stop.Cancel(), so it does no harm beyond a swallowed exception, but the registration itself is never released.

I'll keep the RegisteredWaitHandle in a nullable local next to handle. In the finally block I call Unregister(null) on it before disposing the event handle, so that ordering stays right. The null check covers the cases where no event name was given or the open failed. I pass null and don't wait for an in-flight callback, because the existing try/catch already handles a late Cancel racing with disposal. A test should run an uninstall without signalling Stop and check that the registration is released, and it should also confirm that signalling Stop still cancels a run in progress.